The code generator in WELVATO.CMSCreator2 produces broken or misleading output in several situations. Opening or building the generated solution fails when the solution path contains spaces. Site URLs beginning with https:// are not reduced to their path when the web.config is written. Generated delete statements for SQL Server break on column names that need bracketing. Edit forms flag nullable fields as required. Child-table links break when a key value contains quotes or backslashes. Each of these should produce correct generated output, because users hit them with ordinary paths, URLs, schemas and data.

The problems are all in how the generator builds strings, so I'll fix each where it is built. In OpenSolution and BuildSolution the Devenv arguments are built by plain concatenation of SolutionPath, myNamespace and ".sln". If the path contains a space, Devenv treats it as two arguments and fails to find the solution. The fix is to wrap the solution file path in double quotes. For the build call, the quotes have to close before " /build debug" so that the switches stay separate arguments.

In the web.config generation, the site URL is lowercased and "http://" is stripped before the first "/" is searched for to get the virtual path. With an https URL the scheme stays in place. IndexOf("/") then finds the slash inside "https://", so the application path comes out as something like "//host/...". Adding a second Replace for "https://" is the minimal change. Because the string is already lowercased, case is not a concern. The existing try block around Substring still covers URLs with no path.

The delete SQL for tables without an identity column appends each column name whose type is not restricted followed by "=? AND ". On SQL Server, a column name with spaces or a reserved word breaks the statement. I'll bracket the name unless site.CurrentSite.ServerType is "MYSQL". MySQL uses backticks rather than brackets, so I'm leaving its output unchanged instead of risking new breakage there. I should probably check whether other generated statements, such as the select, insert and update, already quote names this way, so that delete stays consistent with them. That needs a look elsewhere in the file.

On the edit form, every field except the checkbox format (FormatMethodIndex 27) gets the RequiredFieldFlag asterisk. Nullable columns aren't required, so the asterisk is misleading. I'll add a check on FieldIsNullable to the condition. I'm not touching the validators themselves. Whether nullable fields already get no required validator is worth confirming, so that the label matches the behaviour.

The child-table link writes the bound key value into a JavaScript string literal inside an onClick attribute. At the moment it only doubles single quotes, which is SQL escaping, not JavaScript escaping. A value containing an apostrophe therefore ends the JS string early, and a double quote ends the HTML attribute. The generated data-binding expression should first escape backslashes, then escape single quotes as backslash-quote, and then HtmlAttributeEncode the result. The backslash step must come first, or it would double the escapes just added for quotes. The generated code sits inside a verbatim C# string, so the escaped forms have to be written so that the emitted .aspx contains valid C# literals. I need to count the backslashes and doubled quotes carefully. The other arguments, LinkedKeyColumn and LinkedTableName, are still escaped by doubling single quotes. I'll leave them, since they are schema names and not data, although the JS side may want the same treatment later.

For testing, I'd generate against a solution path with spaces and confirm that Devenv opens and builds it. I'd also check that an https site URL yields the correct path in web.config. Other checks are that a SQL Server table with a spaced column name and no identity column produces bracketed delete SQL while MySQL output is unchanged, and that nullable columns show no asterisk while non-nullable non-checkbox columns still do. Finally, I'd bind a child link to key values containing ', " and \ and confirm that the rendered onClick passes the exact value.